Shop tests interfere with each other. The store keeps its product and purchase lists in static fields, and the per-test reset does not clear them, so a later test opens a shop that reuses an earlier test's results. Each test should start with an empty store cache. Store tests also need the local game server that the friends tests already start, without copying that setup code again.

The scene base class's reset clears some statics: it nulls fields of certain types, empties LevelConfigTable's unlock data, and calls Engine.Reset. It never touches StoreBuyGems' skusCache and purchasesCache. Those are private statics, so I reach them by reflection with BindingFlags.Static | BindingFlags.NonPublic and clear them through IList. I clear them rather than set them to null because the shop checks skusCache.Count to decide whether to take the cached path, and a null list would make that check throw. Clearing them sends a fresh shop back to the server query, which is what each test expects.

FriendsTests currently builds its GameServer inline. It probes a free loopback port with a TcpListener, stops the probe, and starts the server on that port. I am moving that into a protected static helper on the base class that returns the server and hands back the port through an out parameter, so FriendsTests and the store tests share one setup. There is a small race: another process could take the port between stopping the probe and the server binding to it. That is acceptable here. A test should pin down two things. A shop opened after the reset queries the server instead of reusing the cache. A shop reopened within one test still gets its billing handlers registered on the cached path.